On the counters view, switching between the indicator and consumption tabs does not tint the tab icons properly. The text labels turn white on the selected tab and dark gray on the other, but the icons next to them take on a wrong, unexpected color. The icons should follow the same white (selected) and dark gray (unselected) scheme as the labels in both tab states, so the filter buttons look consistent.

In the switch that toggles between the indicator and consumption containers, each branch sets backgrounds and then colors the icon and text pairs. The TextViews are colored with ColorExtensions.GetColorFromResources(Resource.Color.white) or dahgray, which resolves the resource to an actual color value. The ImageViews, though, call SetColorFilter with the raw Resource.Color.white or Resource.Color.dahgray. That is a resource identifier, not a color. SetColorFilter reads it as an ARGB integer, so the icons get tinted with whatever color the ID's bits happen to encode. That explains why the labels look right and the icons don't.

The fix is to resolve the resource before passing it, in the same way the neighboring text calls already do. I'll wrap all four SetColorFilter arguments, two in the indicator branch and two in the default branch, with ColorExtensions.GetColorFromResources. That keeps the file consistent and doesn't add another way of resolving colors. I could call ContextCompat.GetColor directly, but the project already relies on the helper here. The set of tints stays the same: white for the selected tab and dahgray for the other, in both branches. A check should confirm that in each state the icon's applied color filter equals the resolved white or dahgray value and matches its label's text color. Other SetColorFilter calls that pass resource IDs elsewhere in the project probably deserve a look too.